The game host's console only lets us inspect stats and open the achievements panel. We cannot easily drive the in-game situations we need to exercise. These include dying and respawning, damaging nearby structures, boats and rocks, boarding a ship, triggering a raid, pinging the map, clicking on the large map (with or without Shift), and opening the pause menu to pick an entry. Without these, checking the behaviour that depends on them means playing through by hand. We want console commands that reproduce each situation on demand and report back what happened.

Right now the host registers a handful of Terminal.ConsoleCommand entries in one setup block. There is a stat printer and "achievements", which opens the panel and can click a row. Anything else has to be staged manually in the game. Most of what we want to observe follows from ordinary gameplay events. So the plan is to put more commands next to the existing ones, each one small and driving the game's own entry points, not copying their logic.

Several commands are one-liners. "die" calls Player.m_localPlayer.OnDeath(), so the grave and the respawn wait come from the game itself. "board" moves the player to the position of the nearest Ship, and the existing Nearest<T> helper already finds that. "raid" builds a RandomEvent with a name taken from the first argument, or "army" by default, plus a start message, and passes it to RandEventSystem.instance.SetRandomEvent at the player's position. "ping" sends a Chat ping at the x and z given, with height fixed at 32.

"hit" needs more care. The nearest damageable thing could be a WearNTear, a Destructible, a MineRock5 or a MineRock. I collect the nearest of each and filter out the missing ones with Unity's bool conversion, not a null check, so destroyed objects drop out too. Then I take the closest to the player. Each type has its own damage path, and the rocks have several areas. For MineRock5 I call DamageArea on every index below m_areaCount. For MineRock I call RPC_Hit with the area index. Destructible goes through RPC_Damage with a zero sender. The damage defaults to 50. The reply gives the prefab name and the total damage, or "Nothing to hit" when no candidate exists.

"mapclick" should act like a real click so the minimap's own handlers do their work. I switch to Large mode and turn the world x,z into a screen point. The point is offset from the large map image's position by the distance from m_mapCenter, divided by m_largeZoom. I put that into ZInput.pointerPosition. I hold LeftShift only when the third argument is 1 or missing, call OnMapLeftDown and OnMapLeftUp with short GameHost.Run gaps, and then release Shift. I release it even when Shift was never pressed, so a stuck modifier can't leak into later commands. The reply reports the map mode afterwards.

For the menu, "esc" presses and releases Escape through Input.SetKey and gives the frames time to run. It then lists the button labels under Menu.instance.menuEntriesParent, with a prefix that depends on Menu.IsVisible(). "click" matches the text after the command word with the label and invokes onClick. When nothing matches, the null-conditional makes it do nothing quietly. A shared MenuEntries helper keeps the two commands consistent. The label is taken from FullLine after the first five characters, so labels with spaces still work. Some parts still need a look: that these members are reachable from the host, and that the Text component really sits under each button.

Tests should confirm a few things. "hit" picks the closest of mixed candidates and damages every rock area. "mapclick" with Shift off versus on leads to different map outcomes. "esc" run twice toggles the menu. "click" with an unknown label has no effect.